The test that checks a mismatched PIN confirmation shows an alert and pops back to entry is being dropped. The shared recording view should then stop counting pops, since nothing else needs that count. The test double should record only what the remaining tests inspect.

RecordingView is the test IView. It appends every pushed or modal view model to Pushed. Its PopPage also bumps a Pops counter before returning Observable.Return(Unit.Default). In the login tests, only APinThatDoesNotMatchItsConfirmationGivesTheAlertAndGoesBackToEntry reads Pops. It asserts zero pops while the alert is open and one pop after answering "OK". With that test going away, the counter and its private setter become dead state. PopPage can become a plain expression body like PopModal. The summary comment should no longer mention pops.

I could leave the counter in case a later test wants it, but an unused mutable property on a shared double only misleads. Other tests may still read Pops, so I'll search for uses before removing it. That test was probably the only user of Acr.UserDialogs in the login tests, so that using directive goes too. The remaining login tests still read Pushed, and that stays unchanged.